Remote scanning over the virtual channel has two problems. With the V0 protocol, if a read from the channel fails, the scan loop logs the failure and tries again. A channel that stays broken therefore hangs the scan forever. V0 should instead stop on a failed read and still hand back the pages received so far, the same way the newer protocol already does. The second problem affects both protocols: the scanned images are built from a buffer that is closed right after the image is created. That can break the images later when they are used or saved.

In RemoteScanControllerV0 the receive loop calls Wts32Api.ReadFromChannel and, on a null response, writes a trace line and does `continue`. The comment already admits the problem. `continue` jumps to the loop condition, and a dead channel keeps returning null, so the loop never exits. The newer controller further down the file already handles a failed read differently. It shows a MessageBox and does `break`, so the images collected so far are still delivered. The reply-based loop in the other scan controller has the same `continue` on a null message. It gets the same treatment so all three paths behave alike.

I am switching V0 to `break` rather than adding a retry counter or a timeout. The read is issued with UInt32.MaxValue, so a null there is not a transient empty read worth retrying. Breaking also matches what the other controller already does, which keeps the semantics consistent. I am not adding a MessageBox to V0, because V0 currently only traces, and I am not changing that here. The comments need updating too: the V0 class summary, the loop comment, and the "Unlike V0" note in the other controller, which becomes "As in V0".

The image issue is the `using` around the MemoryStream passed to Image.FromStream in both ScanImage branches. GDI+ generally expects the source stream to stay alive for the image's lifetime. Disposing it right after FromStream can lead to failures later, when the image is saved or redrawn. I am dropping the `using` and letting the stream live alongside the image. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed costs only the buffer the image keeps referencing anyway. Copying the image into a fresh Bitmap would be the alternative, but that adds a full pixel copy per page for no real gain.

For tests, I would fake the channel so that it delivers a couple of ScanImage messages and then returns null. The loop must terminate and the returned list must contain exactly those images. A channel that returns null from the start should produce an empty result rather than a hang. After the loop finishes, each returned image should still be readable and savable, which pins down the stream-lifetime change for both protocols.